When the RPC server runs over a net.tcp binding without security, which is how it runs off Windows, no security context is available for the caller. Building the caller identity then fails, because the constructor requires a non-null context. Such calls should still be served. The caller should be treated as anonymous, with an empty id and no administrator rights.

Today CallerIdentity takes a ServiceSecurityContext and passes it to Check.NotNull in its constructor, so a null context throws before any call can run. Id reads _securityContext.WindowsIdentity.User?.Value and falls back to string.Empty. IsAdmin builds a WindowsPrincipal from the same WindowsIdentity. Both are cached on first use. With an unsecured binding the context is probably null, so the constructor throws. If the check were simply dropped, both properties would then hit a null reference.

I will make the field nullable, mark the parameter CanBeNull and remove the check, so null becomes a supported state instead of an error. Id will use a null-conditional on the context, so it falls through to the existing empty-string default. IsAdmin will short-circuit to false when the context is null and never construct a WindowsPrincipal. I prefer this to a separate anonymous identity type because the equality and hashing members of this class, which matter for dictionary use, keep working on Id unchanged. Two anonymous callers will both have the empty id, so they probably compare equal. That is worth a look wherever identities are keyed. Whatever creates CallerIdentity still needs checking to confirm it passes the possibly-null context through and does not reject it first. Tests should pin down three things: a null context yields Id equal to string.Empty and IsAdmin false without throwing, the cached values stay stable on repeated reads, and a real context behaves as before.